The boot tool falls over on images it should simply refuse. A boot image, such as the MCS-16 boot, is a product with no host. Passed on the command line, it should be rejected with the usual "Invalid Source, did not identify as MCS-8/16/32 Device" message, but today it does not get that far cleanly. In the same way, an image with an option byte that is not hex, or a line addressed past the image, should end the load with "Load Error" and disable upload instead of throwing. Users need a clear refusal, not a crash.

UpdateBootPi looks up priboot_pi from the app's HostCust and HostProd, then reads priboot_pi.HostCust and priboot_pi.HostProd straight away. A boot image names no host, so that lookup probably returns null, and the first dereference throws. I add a null check in front of the host-id test and note in the summary that a boot image has neither a primary nor a secondary boot. With both left null, the existing identification path should then produce the normal MCS-8/16/32 refusal. That still needs a look to confirm it holds for product 0x78.

In the load loop, each line is parsed with Convert.ToUInt32 and Convert.ToByte, and data lines are then written into the flash buffer. A byte like "0Z" throws a format exception, and an address beyond the buffer probably throws on the write. Neither sets file_err. I could validate each field by hand, but there are many Substring and Convert calls spread over the [O], [E] and [L] branches. Wrapping the whole read loop in one try and treating any exception as a file error covers them all, and it reaches the same "Load Error" path as an unknown tag. The catch has to set file_err so that the existing end-of-load handling logs the error and leaves upload disabled.

The tests should pin down several things. The boot image on the command line gets the exact refusal text. Each bad extra line ([X], a non-hex option byte, an [L] line at 00080000) logs "Load Error" and disables upload. Loading a good image before each bad one shows that upload is re-enabled in between, so each failure is observed on its own and not carried over from an earlier one.